Copying a single cell from the movements (Pohyby) data grid sometimes puts the wrong cell's value on the clipboard, or fails, once the user has reordered the columns. Copy should always take the cell in the column the user actually clicked, whatever the column order.

In PohybyDataGrid_CopyingRowClipboardContent I take PohybyDataGrid.CurrentColumn, read its DisplayIndex, and then use that number to index PohybyDataGrid.Columns. DisplayIndex is the column's visual position, while the Columns collection is probably ordered by declaration. After the user drags columns around, the two orders no longer match, so the lookup returns a different column. The Where(item => item.Column == column).First() filter then picks that other column's cell from e.ClipboardRowContent. If that column has no entry there, First() probably throws.

CurrentColumn is already the column object I need, so I use it directly and drop the index lookup. Mapping DisplayIndex back to a column through a search would work too, but it adds nothing. CurrentColumn could be null if no cell has focus, and that case needs a look. A test should reorder the columns, copy a cell, and check that the clipboard holds that cell's value.